When a country is picked in the country dropdown and fetching its cities fails, for example because the API is unreachable or returns an error, the failure is unhandled and the window can crash. Instead, the user should see a message explaining the API error.

The `CountryDropdown.SelectionChanged` handler is an async lambda. It awaits `HttpClientHelper.GetCitiesAsync` with the selected country's string, then fills `CityDropdown.ItemsSource` and sets `SelectedIndex` to 0. Because the handler is effectively async void, an exception thrown by the HTTP call is not observed by anyone. It probably propagates to the dispatcher and takes down the app, or at least leaves the city list in an unclear state. Nothing in the handler guards against network or parsing failures.

I'll wrap the whole body, including the null check, in a try/catch on `Exception` and show a `MessageBox` with "API error: " plus the exception message. Catching inside the handler is the most direct place to handle the error for an async void delegate. On failure the city dropdown keeps whatever it held before, which I accept for now. A test should simulate `GetCitiesAsync` throwing and confirm the message appears and the app does not crash.